The module's data code refers to the signed-in user under several different names: currentUser, _objUser and userInfo, depending on which part of the controller you are in. This code includes the simple search, single-article loading, list and event queries, the tag cloud and upcoming calendar events. It is hard to be sure every query, permission flag and cache decision works from the same user. We want one consistent way to reach the current user across all of these paths. Behaviour for anonymous users, admins and superusers should stay exactly as it is today.

In this file the current user is read through currentUser in six places. The simple search copies currentUser.UserID into the search parameters and derives AdminOrSuperUser from IsSuperUser or membership in objPortalSettings.AdministratorRoleName. Single-article loading does the same. Single-article loading also uses currentUser.UserID == -1, or the absence of both QueryModulePermissions and QueryPermissionsPerArticles, to decide whether it may read the article from edsCacheManager. It uses the identical condition again later to decide whether to write the article back to the cache.

The sibling files that build Params_GetArticles, Params_GetEvents, Params_GetAllContent, Params_TagCloud and Params_CalendarUpcomingEvents are not consistent. They pass _objUser, userInfo or currentUser, depending on the file. Three names for one concept means three places where the user may be assigned, and probably three places where one of them could be left unset or fall out of step. That is the underlying problem. Nothing here is a logic change to the queries themselves. The problem is that the user object they depend on is not reached through a single, obvious member.

I'll settle on objCurrentUser everywhere. It matches the existing objPortalSettings naming that all these files already use alongside it. I could keep the old names as aliases pointing at one backing value, but that preserves the confusion I'm trying to remove and invites new code to pick any of them. A straight rename at every use keeps each expression identical apart from the member it reads. So UserID, IsSuperUser and IsInRole behave exactly as before, provided the new member holds the same user the old ones did. Where the old fields were declared and populated, and whether anything else still reads them, still needs a look. Any remaining declaration should go away so the compiler flags stragglers.

The cache gate needs particular care. The read check and the write check must keep evaluating the same condition against the same user. Otherwise an article loaded for a signed-in user under permission checks could end up in the shared cache and be served to others. Renaming both occurrences in the same way keeps them paired. Anonymous users (UserID -1) must still be routed through the cache, and signed-in users under permission checks must still go to the database.

Beyond this file, every list, event, all-content, tag-cloud and calendar path switches to the same member. Other files not yet covered probably need the same treatment. A test should pin down a few things. With an anonymous user, single-article loading reads from and writes to the cache. With a signed-in user and either permission setting on, it does not touch the cache. The UserID and AdminOrSuperUser values placed on the search and article parameters match the current user for a normal member, an administrator-role member and a superuser.